The battle-end honor bar animates to the wrong level. When a player drops a glory tier, the first animation starts from the current honor instead of the honor they had before the battle. In every case the bar's fill reflects only how much honor changed, not where the honor sits inside the tier's lower and upper limits. As a result, the fill does not match the player's real progress. The bar should show the true position within the tier after the battle.

When the tier goes down (srcGloryIndex greater than currentGloryIndex), the code first animates within the source tier. It passes data.cards_cur_honor as the starting value for that step, but the player was never at that value in the source tier. The correct start is data.cards_src_honor, and the step should head down to that tier's lower_limit. After 0.5 seconds it animates in the current tier from upper_limit down to cards_cur_honor, and that call already looks right. In PlayAction, both branches set the fill to (end - start) divided by the tier span (upper_limit - lower_limit + 1). That is a delta, not a position. When end is below start, the delta is negative, and even a positive delta ignores the honor the player already had.

The fix is to compute fill as (end - lower_limit of golryID) over that same span, so DOFillAmount targets an absolute position in the tier. I am keeping the span formula, including its +1, unchanged. In the else branch, both UpImg and RecordImg get the same absolute target. After this, start is no longer used in the fill math and only decides which branch runs. The same-tier and tier-up paths in the earlier code probably also depend on this, so they need a look.

A test should check the following:
- A drop from one tier to the next animates the source tier to empty and the current tier to (cur - lower)/(span).
- A gain within a tier shows the absolute fill, not the delta.
- end equal to lower_limit gives zero.